In the GEDI import code, and in a few spots elsewhere in the solution, methods assign a call's result to a local variable and then return that variable on the next line. This pattern appears in the FindOrCreate overloads, in the component-data lookups, in the SPCO creation, in the catalogue root accessor, in the text-section editors' NewSubNode, and in the ObjectId resolution in the framework. It adds noise, and analyzers flag it. I want these methods to return the expression directly. Behavior must not change: the same calls, the same casts, and the same results.

The import class has three convenience overloads of FindOrCreate. Each forwards to a longer overload, with null handler and args or with a local flag set to true passed by ref. Each one stores the result in a local named result and then returns it. The same temporary-then-return shape appears in three other places. One is the routine that resolves CMPW, CMPT, and then the component data. Another is FindOrCreateComponentData, which chooses TUBD or CMPD depending on whether the type name is "TUBE". The third is the SPCO creation, which casts with `as Spco`. Outside this file, the same shape shows up in CurrentCataRoot, in the NewSubNode overrides that create "SDTE" and "SMTE" nodes, and in the property getter that resolves an ObjectId through Accessor.Owner.Owner.Get. None of these locals is read twice, inspected, or mutated. They exist only to be returned.

The fix is to return the expression directly. I considered going further, for example folding the overloads into one method with optional parameters. That would change the call surface and the overload resolution for every caller, so it is out of scope for a cleanup that is meant to be behavior-neutral. The third overload still needs its local flag, because the ref parameter requires an assignable variable. I keep that declaration and only drop the result temporary.

The edge cases to check are the casts and evaluation order. `as PropconComponentData` and `as Spco` still yield null when the created node has a different type, exactly as before, so callers' null handling does not change. In the ObjectId getter, the guard around the resolution stays in place. Returning Get's result directly produces the same object reference. The explicit `this.` prefixes are mixed in this file. I leave those as they are, so each edit touches only the temporary. The comments above the TUBE/CMPD choice and above the accessor resolution stay, because they still describe the logic.

Since nothing observable changes, I don't need new tests. The existing import path should still pass. That means running a GEDI import that produces a TUBE row and a non-TUBE row, and checking that TUBD and CMPD nodes and SPCO elements come out named and parented as before. The text-section editors should still create SDTE and SMTE sub-nodes. If a test exists for the ObjectId property resolution, it should keep returning the resolved node. A build with the analyzer enabled should no longer flag these methods.